The partial class NotificacoesMetasDashboardJob is spread over several files that do not agree. Some declare it in BIWebIA, one in BIWebIA.Jobs, some in no namespace at all, and one in TelleNo.Architecture.Web.Controllers, where it is also not partial. Because of that the parts never merge into one class and the project does not build. All parts should form a single class so the dashboard notification job compiles again.

This file declares its part of NotificacoesMetasDashboardJob in namespace BIWebIA, while the main part lives in TelleNo.Architecture.Web.Controllers. So the compiler sees two unrelated classes, and members defined in one part are not visible from the others. The fix is to move this part into TelleNo.Architecture.Web.Controllers. That namespace holds BaseController and the main definition, so it is probably the intended home, and I'll align every sibling part to it. The main part also has to become partial. Once the namespace changes, the parameter type GoogleApi.ClientAuthenticationInfo in BaiarPlanilhaGoogleAlerta could bind to something under the TelleNo namespaces, so I qualify it with global:: to make sure it resolves to the external GoogleApi package.

Merging the parts exposes duplicates and dead references. The static _colunasTemplateGarantidas field is probably also declared in another part, so I drop it here, but I need to check that one declaration remains for GarantirColunasTemplate to use. The usings for Workers and DataLoading look unneeded now. Elsewhere I'll remove stale usings and add a grava_log_operacoes overload on BaseController that takes log_gravacoes, plus the log_gravacoes model. The real check is a clean build with no duplicate-member or ambiguous-type errors.